The test suite picks an unused loopback port in two places by hand. The fixture does it for the update server, and a version-history test does it to point the client at a port where nothing listens. The duplicated listener juggling is noisy. Tests should get a free port in one consistent way.

Today the ServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS gave from LocalEndpoint, and stops the listener. It then hands that port to the UpdateServer. A test that checks the ServiceUnavailable path does the same dance inline. It rewrites the localhost port in AU_Config.xml so the client cannot reach the server, and only calls Stop after writing the file. I want one public static helper on the fixture, FreePort, that returns a port nothing is listening on at the moment it returns. Both callers can then use it.

Sharing a helper is better than keeping two copies, because the second copy already differs in the order of Stop and the write. In the test, calling the helper means the listener is stopped before the config is written. The port stays unbound either way when the client tries to connect, so that makes no difference. The usual race still applies: another process could grab the port after Stop. For tests that is acceptable. The existing assertions should keep passing: the server starts on the chosen port, and the history request reports ServiceUnavailable.